Typing a non-numeric board bet such as "2k" into the board settings popup and pressing accept breaks, because the popup closes and the parse fails. The player should see a "Mức cược không hợp lệ" toast, the popup should stay open, and no bet change should be sent.

Right now PopupBoardSetting's accept handler deactivates its own gameObject first and only then calls int.Parse on inputBoardBet.value. Input like "2k" makes int.Parse throw. The popup has already closed by then, so the player ends up with no popup, no feedback and no request. I want to validate first. I'll use int.TryParse before hiding the popup, and on failure call GameController.showToast with the invalid-bet message and return early. That keeps the popup open so the player can fix the value. I'm not wrapping the whole handler in a try/catch, because that would still hide the popup before the error. The player-count int.Parse on PopupListNumberPlayer.value comes from a list control and probably can't hold junk, so I'm leaving it alone.

The existing test types "2000". I'll add a first step that types "2k" and presses accept. It should check that nothing is sent on command 230, that the PopupToast label shows the message, and that the popup is still shown. Then the original "2000" flow runs as before.